Once a switch node connection has been disconnected, it does not reliably stay closed. If a repair was in progress or had already failed when disconnect was called, the proxy is left in a non-closed state. A later execute can then run the operation once the channel is back. Changes on the old underlying connection can also still reach the proxy's PropertyChanged listeners. A disconnected connection should refuse further work and stop reporting changes from the old connection.

Right now the disconnect path leaves the state alone in two cases. When a repair is still running and it fails, the GatewayFimletException is swallowed and nothing else happens. The proxy stays in RepairingConnection. In the branch that awaits an already failed repair task only to observe its exception, the state is never changed either. So a later ExecuteAsync finds a non-closed state and can carry on, possibly repairing once the parent channel is re-added. On top of that, the Closed case in the execute switch just breaks. Execute on a closed proxy is not rejected up front, and it should fail with NodeConnectionFailed ("Not connected").

The fix is to call EnterClosedState in both failure paths of disconnect, since disconnect must still not throw, and to make the Closed case in execute throw. EnterClosedState currently assigns _wrappedConnection = null directly. That probably skips whatever SetWrappedConnection does, such as detaching the proxy from the old connection's PropertyChanged and raising its own change notification. Going through SetWrappedConnection keeps that bookkeeping in one place instead of repeating it. I still need to confirm that SetWrappedConnection is safe to call with null and runs on the worker thread.

The test should connect, execute once to capture the underlying connection, count PropertyChanged on the proxy, and disconnect. Disconnecting the underlying connection afterwards must not add further notifications, so exactly one change is expected. It should then connect again, remove the parent channel, force a lost-connection error so the repair fails, and disconnect. After re-adding the channel, execute must throw and must not run the delegate.